The UI scripts carry redundant casts and leftover scaffolding, such as casting to UnityEngine.Object before null checks and casting fadeDir to float. This noise makes the fade and selector code harder to read. I want it cleaned up with no change in behaviour.

CanvasFadeInOut's update step adds fadeDir times fadeSpeed times Time.deltaTime to alpha and then clamps it to 0..1. The explicit cast of fadeDir to float is noise: fadeSpeed and deltaTime are already floats, so the product comes out as a float either way. FadeIn compares graphic against null cast to UnityEngine.Object. CanvasGroup derives from UnityEngine.Object, so the comparison uses Unity's overloaded equality operator with or without the cast. A destroyed component still counts as null, and the GetComponent fallback still runs when the field is empty or destroyed.

I am making the same sweep elsewhere. In ButtonSelector I drop the Object casts on the null checks. In TitleSequenceManager and MBMDebug I drop the casts and "as GameObject" on Instantiate, since the generic overload returns the prefab's type. That only holds if those prefab fields are typed GameObject, and I should confirm that. I also tidy the ChangeFont loops and the DebugUI alpha literal. Behaviour must not change, so a check should confirm that fades still clamp at 0 and 1 and that FadeIn still fetches the CanvasGroup when it is called before Start.